When this event is triggered again while it is still active, the player's saved wheelie ability stats are overwritten with the zero values the effect itself sets. When the effect ends, the character's wheelie ability is therefore left at zero instead of restored. Re-triggering should keep the values saved at the first activation, so the finish action restores the real ones. The player's movement style should also return to normal when the effect ends. Without these fixes, a common double trigger causes lasting stat loss.

Right now the activation path loops over the three characters. For each one it reads SP{i}_WHEELIE_ABILITY with STAT_GET_INT, stores the result in oldWheel[i], then sets the stat to 0. The finish action writes oldWheel back. The existing comment already admits the problem. A second trigger before finish reads back the 0 written by the first trigger and stores it in oldWheel, so the restore puts back 0.

I'll add a boolean, oldWheelSaved, that tracks whether oldWheel holds real values. The snapshot is taken only while it is false. It is set to true after the loop and cleared in the finish branch once the stats are restored. I could instead skip the whole loop when the effect is already active, but the stats still need to be forced to 0 every time. Only the capture has to be guarded, so I keep the STAT_SET_INT call unconditional. I'll also update the stale comment so it describes the new behaviour.

In the finish branch I'll also call RESET_PED_MOVEMENT_CLIPSET on the ped next to SET_PED_MOVE_ANIMS_BLEND_OUT. Activation probably applies a movement clipset, and blending out anims alone likely leaves it in place. I still need to confirm that activation sets a clipset. One edge case is worth checking: whether the finish branch can run without any activation having happened. In that case oldWheel would still be zeros and would be written back. A test should activate twice, finish, and assert that the original stat values come back, and that a later activation snapshots fresh values.